The app startup routine in the FightDebug namespace stores values from AppDataModel in locals named v, v1, v2 and str. A reader cannot tell which value is the app resource version, which is the resource version, or what the string holds. The values should be renamed so the startup sequence reads clearly, with no change in behaviour. The goal is easier maintenance.

Today the routine calls AppDataModel.GetAppResourceVersion into v, GetOpenAppCount into openCount, GetDataFromBundle into v1 and GetResourceVersion into v2. It passes v and v2 to GameFrame.eventHandler.OnAppConfigLoaded. Later it reads the "platformName" config string into str and, when that string is not empty, hands it to Common.Utility.SetupPlatformName. The passing of v and v2 is where the vague names do harm. With two version-like values next to each other, nothing in the call itself shows which argument is which, and swapping them would look just as plausible. Names that match their getters fix this: appResVersion, dataFromBundle, resourceVersion and appPlatformName. I keep openCount because it already describes its value.

This is a pure rename. The call order stays the same, the OnAppConfigLoaded arguments stay in the same order, the empty-string guard is unchanged, and the comment about RawDataConfig.rootPath and InitializeGlobals stays where it is. dataFromBundle and openCount are never read in the lines I touch. I keep both calls, because the getters may have side effects worth checking before anyone removes them. Nothing outside this method refers to these locals, so no other code needs changing for this file. I am also renaming similar unclear locals and fields in other files the same way. The one thing a test should confirm is that OnAppConfigLoaded still gets the app resource version first and the resource version second.